The spool manager form's processing, transfer, delete, rename and logging actions are still written against helpers and member names that the shared core library has retired. These include the old event-UI progress tracker, the UI-document accessor, selection helpers on the data lists, and property names such as SpoolNumber, SpoolPackageId and RawValue. The form needs to work with the current core API and the current spool and package record members. The user-visible flow must not change: the same progress dialogs, per-spool transactions, error collection and package checks. Otherwise the spooling forms cannot build or run against the current library.

Today ProcessSpoolsAsync reads its selection from SpoolsData.GetSelectedSpools() and PreFabPackagesData.GetSelectedReferences(). It then hands one large lambda to eventUI.RaiseProgressTracker(Form, ...). Inside that lambda each spool gets its own transaction on ActiveUiDocument.Document, and parameter errors are pushed to SpoolSheetManager. A sheet is generated when IncludeInSheetExport is set, and the spool's pending text, custom status and change state are updated. After the spools, one transaction checks every selected package's assemblies, and the package trackers are refreshed. TransferPacks follows the same pattern. DeletePackages, LogSpoolUpdate and the rename handler also use the document accessor and the old record members. The surrounding form is moving to ResourceSource and away from the Management, DAL and UserControls namespaces, so all of these references have to move with it.

I'll read the selection straight from the grids with ColumnEditorBinder.GetSelectedRows<T>(SpoolsGridView) and GetSelectedRows<SheetRecord>(PreFabPackagesGridView). I'll drive progress through the fluent ProgressTrackerDialog, with WithOwner(this), WithTitle, WithInfo(first status message) and WithProgress(total), then Run. Rather than leave the long lambdas inline, I'll pull the bodies into private methods, ProcessSpools and the transfer loop. Each method takes the dialog and the arrays explicitly, so the work can be read and exercised without the builder chain. The progress maximum for processing must be spools plus packages, because processedCount runs on from the spools into the packages. For transfer it is the selected package count, and Increment runs for every package, including those whose TrySetSheetNumber fails.

The member renames are mostly mechanical. SpoolNumber becomes SpoolName, GetAssemblyInstance() becomes Spool, GeneratedSpoolSheet becomes ViewSheet, and RawValue and PrefabPackageName become Name. SpoolPackageId becomes PreFabPackageName, AssemblyInstances becomes GetAssemblies(), and the title-block setters become properties. Other mappings carry meaning, and I want to check each against the record classes rather than assume they match. These are ValidateParameters to TryGetParameterNames, IncludeInSheetExport to IsSpoolValid, ReportErrors to SpoolUpdateAction.Updated, Success and MarkAsTransferred to ChangeTrackerState.Computed, GetCustomStatus() to SpoolStatus, the deletion filter from SpoolCreationStatus == 4 to (int)GetChangeState() == 4, SpoolUpdateLogger.Log to NotifySpoolUpdated with an Updated event, and RenameSpool(renamer.Options, ...) to OnRename(renamer.Document, ...). The deletion cast in particular only keeps its meaning if the enum value 4 lines up with the old transferred status, which still needs a look.

The error set is passed to the extracted method as ICollection<string>, so UnionWith is no longer available. I'll merge configError with CollectionHelper.AddRange instead. The caller still builds a HashSet, so the repeated "Pack ID is not valid" text is still stored once, and I'll reword the comment so it does not lean on the parameter's static type. The behaviour the comments already describe stays in place: only the first error so far is used as pending text, a spool's state is set even after failures, and configError is merged only when validation fails.

Edge cases stay as they are. An empty spool selection returns before any dialog opens. The package transaction still runs even when no package is selected, and the tracker refresh still runs once at the end. The rename lookup keeps its null-conditional so that an unknown spool id does nothing. The dialog owner changes from Form to this, which I'll confirm gives the same parenting.

Other places need to change as well. The base form needs HasChanges() calls, ResourceSource.MainWindow and the SheetRecord Name field. The sheet row builder needs qualified RevitExtensions calls. The form constructor needs its old DataGridView component registration dropped, and the designer needs its ConfigurationFormAction type swapped. Tests should pin down four things. First, the progress maximum equals spools plus packages, and Advance indices run continuously across both. Second, only selected grid rows are processed. Third, duplicate package errors collapse to one. Fourth, deletion removes only packages whose change state is 4, and it clears the package name on their spools.